The settings code assumes Windows. Its default data and install folders are drive-letter paths, and every folder it builds is joined and terminated with backslashes. On Linux or macOS the data folder cannot exist, and config, skin and log paths come out wrong. We want sensible per-user defaults off Windows, with the data folder created if missing and paths built with the platform's separator. A host should also be able to name a per-user data folder through the LANDARIA_DATADIR_USERDATA environment variable. Separately, repairing a zero-byte config.xml during startup must not build a second settings instance.

Right now the static defaults in SettingsHelper are fixed strings: "C:\Users\Public\NPVR\" for data, "C:\Program Files\NPVR\" for install, and a skin folder under the public NPVR folder. Every join and every trailing-separator check uses a literal backslash. That covers the registry branch, SetDataDirectory, SetInstallDirectory, the skin path built from "/Settings/Skin" after Reload, and SetOverride. On a Unix file system a backslash is an ordinary filename character, so "skin\Default\" names one odd file and not two nested folders.

I'll keep one separator string taken from Path.DirectorySeparatorChar and use it in every place that currently hard-codes the backslash. On Windows it is still a backslash, so behaviour there stays the same. I'm choosing this over rewriting every join with Path.Combine. Callers append file names directly to these folders, and the rule that each folder ends with a separator is what they depend on. The Logger, for example, appends its own logFileName to GetDataDirectory(). Keeping the string concatenation keeps that rule intact.

The defaults branch on the platform check. Windows keeps its current literals. Elsewhere, data goes to LocalApplicationData plus "NPVR", and install is the application's base directory with any trailing separator trimmed before exactly one is appended. The skin default off Windows is built from the data folder in the same way. Whether the platform check already does what I need is something I still have to look at. Because the new data folder may not exist yet, I create it off Windows just before Reload. On Windows the installer probably provides the folder, so I leave that path alone. Directory.CreateDirectory does nothing if the folder already exists, so repeated construction is harmless.

For hosts that hand in a per-user folder, I'll add an accessor that reads LANDARIA_DATADIR_USERDATA. If the variable is unset or empty, it returns the data folder. Otherwise it makes sure the value ends with the separator, creates the folder, and returns it. Creating the folder inside the accessor means a caller can write to it straight away.

The repair path has a real construction-time problem. When the config is found to be zero bytes, the code records an error through SettingsHelper.GetInstance(). The existing comment already says that during construction the singleton is not yet assigned, so that call builds a second instance. I'll call SetSetting on this instance so the error lands on the object being built. A related loop sits in the Logger. Its first write asks the settings for LogLevel, and a settings load that logs would go back in. That side gets an initialising guard and falls back to DEBUG if reading the level throws. The Logger also needs a platform-neutral log path and has to create the logs folder, since the new data folders start empty.

Tests should run against a temporary data folder seeded from the shipped data. First, a saved setting should show up in config.xml and read back after Reload. Second, an empty config.xml should be replaced from the master, and "/Settings/Error" should mention the zero-byte repair when read through the same instance. Third, a malformed config should be moved aside to config-broken.xml. Fourth, a log line should reach the log file under the data folder. Finally, loading settings with no config and no master should, inside an isolated AppDomain, log the failure and return without settings and logger recursing into each other.